The quick search MultiTracks page has no footer naming the key that acts on the selected result. The Library and SongSelect pages are getting such hints. This page should show one too, naming the current submit key. In link mode it should say the key imports and links; otherwise it should say the key imports. Users then know what Enter-style submission does here.

Right now MultiTracksSearchPageVM passes commonInputActionGroup.Submit.BindCommand to the base constructor and keeps nothing else from the group. So it cannot describe the submit gesture, and its footer falls back to whatever SearchPageVMBase provides. The page has two commands that share the submit binding, _open and _linkToItem, and only one of them is visible for the current context. The footer should follow the same switch: use the import-and-link string when _linkToItem.IsVisible is true, and the plain import string otherwise. That is the same pattern I'm using on SongSelectSearchPageVM, with the same localization keys.

Rather than hold the whole group, I'll keep just the Submit InputAction in a field, because that is all the footer needs. I read KeyboardGesture live on each get so a remapped key shows up, and an unbound action gives an empty string rather than null. I still need to check that FooterText gets a property-change notification when visibility or the key mapping changes. A test should check both mode strings and the unbound-gesture case.